The flag that decides whether the extend ("przedłuż") button and its menu item are enabled has an opaque name, PolaczD, which says nothing about its purpose. It should get a name that says it blocks extension, so the enablement logic reads clearly. Behaviour must not change.

Right now a local bool, PolaczD, is true when the person is archived (ArchOsoba), when KoniecLegit is set, when LegitRejestr is false, or when legitIndex is not 0. Its negation, combined with LegitRejestr, sets przedluzButton.PrimaryColor to colorMenuBlack or Color.LightGray. The same expression drives the Enabled state of both przedluzButton and przedłużToolStripMenuItem. The name PolaczD is unclear and hides the fact that the flag means "extension is blocked". I'm renaming it to BlokadaPrzedluzenia, which names that condition directly.

I'm keeping it a pure rename. The condition and its two uses stay exactly the same. The "&& LegitRejestr" check is redundant, because a false LegitRejestr already makes the flag true. I could drop it, but it is harmless and I don't want to fold a logic change into a naming change. The variable is local, so nothing else needs updating. A check should confirm that the button colour and both Enabled states are unchanged for archived, ended, unregistered, and non-zero legitIndex cases, and for the normal case.